The getters on PlayerSave (GetInt, GetFloat, GetString) take an optional boolean named `flag`, which says nothing about what it does. Callers and readers can't tell that it reloads the save file first. The parameter should have a self-explanatory name, and behaviour should stay as it is.

Each getter in PlayerSave takes a `bool flag = false`. When that is true it calls PlayerSaveFile.LoadFile() before reading from the ints, floats or strings dictionary. On a missing key it returns 0, 0f or string.Empty. The name `flag` hides that side effect, so anyone reading a call like GetInt("X", true) has to open this file to learn that true means "reload from disk first". I'm renaming the parameter to `loadFile` in all three getters. The default and the bodies stay exactly as they are, so positional calls keep compiling and behave the same.

The one thing that can break is a caller using a named argument such as `flag: true`. I still need to search the project for that. The MainMenu cleanup I'm doing alongside, renaming `num` to `index`, only touches parameter names in the same way. A test should check that each getter still reloads only when the argument is true and still returns the same defaults for missing keys.